The real-time data controller carries casts that add nothing. The sensitivity lookup writes the literal 256 as (double)(256), and the state-machine switches cast eState and eNewState to State when they are already of that type. This noise makes the code look as if conversions were needed and slows readers down. The wanted outcome is the same behaviour with the pointless casts gone.

The sensitivity for each detector is computed as 256 divided by double.Parse of the detector's ISCF. The explicit cast of 256 to double changes nothing, because the divisor is already a double and C# promotes the integer literal anyway. So dP1Sen and dP2Sen keep exactly the same values, including the later rounding to 3 decimals that the comment describes. The switch statements in the state change, the timeout handling and the ring/error processing all cast to State. The case labels are State members, which suggests eState and eNewState are already declared as State. That should be confirmed before dropping the cast, because if either were an int, the switch would no longer compile against the State.X labels.

I am removing casts, not rewriting the logic. Leaving the switches alone would keep the misleading hint that the field is some other type. The matching cleanup in the view controls' counts-per-second calculation stays safe because nCounts is still cast to double, so the division is still floating point. No behaviour changes. A test only needs to confirm that sensitivities computed from sample ISCF values, and the state transitions, are unchanged.